Item records in the sales order export are deduplicated unreliably. Whether an item's lookup and item record get written depends on a substring search over earlier file contents. So an item whose name happens to appear anywhere in the text already read, even inside another item's name or some other field, is silently left out. In the path that reads the file before appending its OR2 line, duplicates within the same order can also be missed or handled unevenly. Each distinct item should be looked up and written exactly once per export, based on the item's actual name.

Three export routines decide whether to fetch an item and write its record by checking whether the item's full name occurs in text read from a file. The first routine checks fileData, which per the existing comment is read before the current order's OR2 line is appended. The other two check fileDataIT, the IT companion file's contents. All three use String.Contains. That means a short name such as "Pen" is treated as already present if "Pencil" or any customer or address field containing "Pen" has been written. The item record is then skipped with no error. The result also depends on when the file snapshot was taken relative to the writes.

I want the decision to rest on exact item names that this run has already handled. So each routine gets a HashSet<string> of names. I put it before the item loop in the first routine and before the per-order loop (foreach over this) in the other two, so in those two it spans the whole batch. HashSet.Add returns true only the first time a name is seen, which lets the check-and-record happen in one call inside the existing if. Tightening the file search, for example by matching delimited fields, would still rely on reading the file back and on the record layout. It would also keep the timing issue with the snapshot. An in-memory set avoids all of that.

There are edge cases. Matching becomes exact and case-sensitive, since the set uses the default comparer. Names that differ only by case will now each be looked up, and I think that is correct for distinct QuickBooks items. In the first routine the set is created inside the branch that surrounds the item loop, so its scope is that loop rather than the whole export, and I should check that this matches what "per file" means there. Items that were already in a file from an earlier run are no longer detected, because the file text is no longer consulted. I still need to check whether those files are recreated or appended across runs. Null entries still produce no OR2 line, so they never reach Add.

Tests should cover three cases: two items where one name is a substring of the other, both producing item records; an item repeated across orders in one batch, producing exactly one record; and an item name that also appears in a customer field, still producing its record.